The per-line recording fragment lists (recordfilesline1 to recordfilesline4) start out as null, so collecting or joining a call's recording fragments can fail. Each list should start out empty and usable, so that recording works from the very first call.

Right now the four public lists recordfilesline1 through recordfilesline4 are auto-properties with private setters and no initializer, so they start out null. The comment says each line's list collects that call's fragment paths and is emptied after a successful join. Any code that adds a fragment path or reads the count before something assigns a list will probably hit a null reference. It still needs a look whether a constructor or a setter path assigns them; if one does, it may now be redundant.

The simplest fix is a property initializer of new List<string>() on each property. That is better than scattering null checks at every use, or making each method assign a list the first time it touches one. Clearing after a join should keep the same instance rather than set it to null. I also want to check whether any caller tests for null to mean "no recording yet", because that check would stop working. A test should build a fresh instance and confirm all four lists are non-null and empty. It should also add a fragment for each "line1" to "line4" without any exception.